The enemy and player movement scripts track downward speed in a field called `grave` and the ground probe in `grave_ray`. These names are misleading. Anyone reading the leaping enemy's code has to guess that `grave` is the accumulated fall speed and that `grave_ray` is a downward ground check. The same confusing pair appears in every character script. I want the names to say what the values mean, consistently across all characters. Behaviour must not change: jump timing, landing snaps and fall rates should stay exactly as they are.

In midget_s, `grave` is a float that grows by 0.4 on each step when the downward probe finds nothing within 0.8 units. On a hit it resets to 0, and the body is snapped 0.7 above the hit point. Each step the value is subtracted from `dir`'s y component, and `jump_power` is then added. The same float gates the leap: `attack_rel > 60 && grave == 0` means "only while grounded". So the field really is a fall speed, and the RaycastHit is a ground probe. Nothing about it relates to the word "grave", which is what makes the code hard to follow.

I'll rename these in this script to `fall_speed` and `ground_ray`, and rename the local `grave_position` to `ground_position`. The comment that mentions `grave == 0` gets updated to match. I'm choosing names that describe meaning rather than a generic `gravity`, because the value is a per-step accumulated velocity, not a constant. The same pattern exists in obor_s, fat_s, worm_s, gg_s, thrower_s, clown_s and boss2_s, so they all get the identical rename to keep one vocabulary across characters. Any other scripts that use the pattern probably need the same treatment, so I'll grep for `grave` project-wide.

This is purely a rename. The constants (0.4 increment, 0.8 probe, 0.7 snap), the exact `== 0` comparison, and the order of subtracting fall speed before adding `jump_power` must stay untouched. Since the fields are private, no serialized Inspector data should be affected. A check should still confirm that the leap still triggers after more than 60 in-range steps only when grounded, and that it still lands the same way.